Several places in the truck code reuse named tuning constants that have nothing to do with what the code is doing. A value only happens to match. The radar "no map camera" warning interval is tied to the gun look speed. The cabin-bounds check and the over-rev scream pitch are tied to the firing traverse factor. The monitor's render rate and the over-rev explosion timer are written as bare numbers even though matching settings exist. So retuning one feature silently changes others. Each behaviour should keep its current value but depend only on its own setting.

Right now the radar monitor code rate-limits its "no ship map camera found" warning with `Time.time + GunLookSpeed`. The occupant check treats a point as inside only when `tru.z > FiringTraverseFactor`. The over-rev scream pitch is `.9f + strain * FiringTraverseFactor`. Meanwhile the two monitor render throttles use a literal `1f / 12f`. The over-rev logic divides by `5f` and explodes at `_overrev >= 5f`. So some constants are used for their coincidental value, and some literals duplicate a setting that already has a name.

The cause is a name picked for its number rather than its meaning. The cabin's lower z bound, the rate-limit of a log line and a pitch slope have no link to gun aiming. If anyone tunes `GunLookSpeed` or `FiringTraverseFactor`, the warning cadence, who counts as riding in the truck, and the scream pitch all move with it. In the other direction, the monitor really is rendered at the monitor frame rate, and the explosion really is the over-rev explode time, so those literals should follow `MonitorFps` and `OverrevExplodeTime`. From the surrounding comments ("ramps 0..1 over 5 s") and the render throttle written as `1f / 12f`, those constants presumably hold 12 and 5 today, so nothing shifts at run time.

I could invent new named constants for the cabin bound, the scream slope and the warning interval. But each is used in one place. Plain literals at the point of use are the smallest honest fix. Where a real setting exists I use it. Where one doesn't, I inline the number. The same sweep belongs in the other truck files that make the same mistake, for example: `MonitorFps` inside the gun pitch easing and recoil decay, `RadarFarZoom` and `GunLookSpeed` as crash thresholds, `GlowPlugTime` as a radio distance, `CasingScale` as the low-range torque factor, and `StoreHoldTime` for casing timing. The turret fire interval and tracer tail should go the other way, onto `FireRate` and `TracerLength`.

One edge case is in `ReadFullState`. The hatch read passes an extra `default` argument that none of its neighbouring reads pass. I drop it so the read matches the others. That argument is probably an optional parameter whose default is the same value, so the byte layout should not change. I still need to confirm that the overload resolves to the same method and that the matching writer order is untouched. A mismatch there would desync every field after it. I must also make sure the half-done `MonitorFps` comparisons keep the 1/12 s render spacing, and that `OverrevExplodeTime` is used in both the strain divisor and the explode test. Otherwise the ramp and the trigger could drift apart.

Tests should pin down the behaviour values. The warning repeats no more often than every 10 s. The monitor renders no faster than `MonitorFps`. The inside check rejects z at or below 0.35. Strain reaches 1 exactly when the explosion fires, at `OverrevExplodeTime`. The scream pitch spans 0.9 to 1.25. A full-state round trip still restores the hatch and the fields after it. Changing `GunLookSpeed` or `FiringTraverseFactor` must leave all of these unaffected.